ExistsById for sql checkers (and the same helper in the other proto tables) reports true for any id as long as a -1000 default row exists, so callers cannot tell whether an id is actually configured. It should be true only when that exact id is present.

Right now ExistsTdatacheckSqlchecker4ProtoById looks for a row whose checkerId equals the argument. If there is none, it falls back to the row with checkerId -1000 and returns true whenever either lookup found something. So the answer is "would GetById return a row", not "is this id configured". The comment on ExistsById even says so. That makes the method useless for validation, since any id passes once the default row is in the CSV. The smallest fix is to keep the fallback lookup but require the found row's checkerId to equal checkerIdTmp. Dropping the fallback would be just as correct. Keeping it makes the method mirror the other per-table helpers, which get the same one-line condition, and -1000 itself still counts as existing.

The ExistsById comments need rewording in every table. Tests should pin three cases: a present id returns true; an absent id returns false even with a -1000 row; -1000 returns true when its row exists. Callers that relied on the old behaviour probably need a look.